Contract lines are loaded through a table-access call whose name no longer matches the shared data-access API. Other modules are moving to the renamed members, so this file is out of step. The contract-line read should use the current API and keep returning the same rows: active lines of the contract, ordered by Orden and Linea.

In this routine the contract header has already been validated, and its lines are read with LineasContrato.get_DT. The call passes True and "*", a filter of IdContrato equal to the header's id with FechaAnulacion IS NULL, and the order "Orden,Linea". An empty or Nothing result then shows "EL CONTRATO NO TIENE LÍNEAS" and returns False. The get_ prefix looks like the old accessor form. Sibling modules are moving to the current names, such as ValorCampos, DimeNombre, ValorCampo_s and MyBase.Nuevo, so I change this call to DT.

I keep the arguments exactly as they are. The new member probably takes the same signature, but I still need to check that its first parameter and the filter and order positions mean the same thing. The empty-result guard stays unchanged. Any other get_DT callers on LineasContrato probably need the same rename. A test should load a contract that has one annulled line and check that only the active lines come back, in the same order as before.